Bug reporting needs to compile and behave the same under an older target framework, probably .NET Framework, where some newer runtime members do not exist. Today the code that builds the report calls helpers that are missing there, so the project will not build. I want it to produce exactly the same report as now. That means non-finite doubles still become text, and as nulls inside arrays. The signature is still 64 lower-case hex digits, and anonymised names still read like "page-1a2b3c4d". The server and any comparison of labels inside one report must not notice any difference.

When the bug reporter writes a value to JSON, it uses Double.IsFinite to choose between a rounded number and a fallback. A single double becomes its invariant-culture text, and an item in a double array becomes null so that the other items keep their positions. Two places also use Convert.ToHexString: the HMACSHA256 over the zipped payload, and the first four hash bytes the Anonymiser uses to build labels. Neither IsFinite nor ToHexString exists on the older framework. That is the whole problem here. The update module needs the same kind of work, with its synchronous HttpClient.Send and ReadAsStream calls, the generic Invoke and SocketsHttpHandler, so the report code is one piece of a wider move back.

For the finiteness test I'll write "not NaN and not Infinity". It gives the same answer as IsFinite for every input, including both infinities, so both fallback branches and the Math.Round(d, 6) path behave exactly as before. For hex I'll use BitConverter.ToString, strip its dashes and then lower-case the result. Its output is upper-case and dash-separated, so both steps are required. Without them the MAC would no longer be 64 lower-case digits, and the server checks it in that form. The labels would also change, so they would no longer read like "page-1a2b3c4d". BitConverter.ToString also has an overload that takes an offset and a length, which suits the four-byte slice. I could write a small hex loop by hand, but this is shorter and clearly gives the same output.

A test should fix the output to known values. A 32-byte HMAC over fixed bytes should give the same 64 lower-case hex characters as before. A known name should give the same "kind-xxxxxxxx" label with eight digits. A NaN or an infinity on its own should come out as a string, and inside an array as null, while finite values stay rounded to six places. I should still check the rest of the project for other calls that exist only on the newer runtime.